Several battle scripts use misleading or misspelled names. In the enemy controller, the level-clear handler keeps the whole TollgateItem for the current level in a variable called curID. That reads as if it were an integer id, even though the code reaches into it for id, dialog2 and more. Elsewhere there are names like curTollaget, skillTmepEnemy, iNitlevel, Isfrist and battlemianPrefab. I want these renamed to clear, correctly spelled names so the battle code is easier to read and review. Behaviour must stay exactly the same: dialogs, saved star progress and the tutorial paths for levels 1 and 2.

In EnemyControl, the handler that runs after CancelInvoke("InitEnemy") fetches the current level with BattleMainPrefab.self.GetTollgateID() and stores it in curID. Despite that name, the value is a TollgateItem. The code reads curID.id to skip level 0 and curID.dialog2 to decide whether to show the post-battle dialog. It uses curID.id again to build the "star{0}" PlayerPrefs key and to match or create a PassTollgate entry. The same object also goes to DialogOver, where the parameter is also called curID and is tested against 1 and against 2 for the tutorial branches. The name makes "curID.id" look redundant and hides that a whole config item is being passed around. The method name GetTollgateID probably has the same problem, but I'll leave it alone here because renaming it would touch BattleMainPrefab's public surface.

I'm renaming the local and the DialogOver parameter to curTollgate. That matches the new parameter name in BattleOverPrefab, which currently has the typo curTollaget, so the same concept reads the same way in each file. I considered pulling out just the int id into a local. I rejected it because the dialog2 list and the DialogOver call both need the full item, so that would mean a second variable instead of a clearer one. The anonymous delegate passed to DialogPrefab.Show captures the variable, and renaming it doesn't change what it captures.

The related renames are spread across the codebase. In BattleOverPrefab, curTollaget becomes curTollgate and the misspelled local battlemianPrefab becomes battleOverPrefab. In BattleMainPrefab, skillTmepEnemy becomes skillTargetEnemy and that class's battlemianPrefab becomes battleMainPrefab. In Hero, iNitlevel becomes initLevel and Isfrist becomes IsFirst. initLevel is a public field read by DestoryBullert, so that reference has to move too. DestoryBullert's own local monstarpriseValue, which holds the hero's starting level, becomes heroInitLevel, and TempPos becomes effectPath. Because iNitlevel is public on a MonoBehaviour, renaming it may drop a value serialized on a prefab or scene. Init assigns it from hero.level, which probably makes this harmless, but I still need to check any assets or other scripts that reference the old name.

Nothing here changes logic. The level-0 guard, the `>=` comparison against the stored star value with its -1 default, and the Prop15 == 1 check for level 2 all stay as they are. A test should pin the observable behaviour. Clearing a level with dialog2 entries shows the dialog and then runs DialogOver. A level without them calls DialogOver directly. Progress is saved on a first clear or at equal or higher difficulty. Level 0 saves nothing. Compiling the project is the main guard against a missed reference.